In MainScript, the coroutine that plays the punch animation when a circle tries to move but is blocked is called DoPunch2. The name does not say what it is for or how it differs from any other punch routine. Anyone reading the movement code has to open the method to learn that it is the blocked-move feedback. The routine should get a name that states this purpose, with no change in behaviour.

In the movement handling, each circle in listCircle is checked with CheckCanMove against moveTo and direction. If it can move, its index goes into listMove. If not, the code starts DoPunch2 on that circle, passing true for the two branches that move along x and false for the other two. DoPunch2 takes the box and an isMoveX flag and builds a Tween whose axis depends on that flag. The "2" suffix carries no meaning, so I'll rename it DoPunchBlocked. That name says it is the reaction to a blocked move, and the isMoveX parameter still says which axis it punches on. This is a pure rename: the parameters and body stay the same, and only the method's declared name and the four StartCoroutine calls change.

I'm renaming rather than adding a comment at the call sites, because the name shows up in four places and a comment would need repeating. The method is public, so before renaming I'll search the whole project for other references to DoPunch2. That includes string-based StartCoroutine calls or inspector hooks, which the compiler would not catch. No behaviour test is needed beyond confirming that a blocked circle still punches on the correct axis.